When a group cash payment sheet is issued, the result of inserting the group sheet is ignored, and the link to the personnel sheet is written anyway. If that insert is rejected, the link points at an article that was never saved. The link should be written only after a successful insert.

At present, after StartSodorBargePardakhtCashTarafGoruhi fills axCashLstGrohi, the code calls objCash.InsertNewCash and throws away its result. It then builds an axLinkCashArticleByCashListPardakhtGorohi that reads ListArticle[0].ID, assuming the insert succeeded and set the new article's ID. When the insert is refused, that ID is probably unset or stale, so the link joins the personnel sheet (axCashLst.ID) to an article that does not exist. InsertNewCash already returns an InsertSanadCheck value, so I compare it with Acceptable and return early on anything else. Returning early also skips whatever follows the link in this method, which is the intent. I am not adding error reporting here, since how the caller learns of a rejection still needs a look.

One edge case I cannot fix from here: the personnel sheet from the first insert stays saved without its group counterpart. Undoing it would need a transaction or a delete, and that goes beyond this fix. I update the comment to say the link is written only on acceptance. A test should force a non-Acceptable result from InsertNewCash and assert that no link record is created. A second test should confirm that an accepted insert still writes the link with the new article's ID.